The file database misbehaves when appends and reindexing overlap, or when a reindex fails. An append writes its rows and only afterwards updates the term index, so a compaction can run in that gap. If compaction throws, the database stays marked as reindexing and never retries. If the file swap fails before its backups are complete, the live files can be overwritten from missing or stale backups. The batched row processing can also return while background batches are still running. Appends, reindex and batch processing should behave consistently, and a failed reindex should leave the database usable and its files untouched.

Today the reindex entry point checks `_needReindex`, takes `_sync`, checks again, sets `_state` to `FileDataBaseState.Reindex`, runs `ReindexLocal`, then clears the flag and sets `Ready`. The append path takes `_sync` only around `FileBaseHelper.WriteFileRows` and sets `_needReindex`. It then calls `FillTermInfo` after releasing the lock, because `SetValue` takes `_sync` itself. Between the write and the index update, a reindex can grab `_sync` and compact the files. The term index is then filled from row positions that compaction may already have moved.

I don't want to hold `_sync` across `FillTermInfo`. That would mean changing how `SetValue` locks. I add a separate `_syncWrite` lock instead. Append holds it across both the write and the index fill. Reindex takes it before `_sync`. The lock order is always `_syncWrite` first and then `_sync`, and `SetValue` only ever takes `_sync` inside that, so this path cannot deadlock. I still need to check the rest of the class, and its callers, for any spot that holds `_sync` and then enters a path taking `_syncWrite`. That reverse order would deadlock.

The state machine needs a `try`/`finally`. If `ReindexLocal` throws, `_state` stays `Reindex`. Every later call then hits the `_state == FileDataBaseState.Reindex` early return, and compaction never runs again. With `finally` resetting `_state` to `Ready`, the failure still propagates. `_needReindex` is cleared only on success, so the database remains flagged and a later call retries.

In the file swap, the `catch` always copies `backFileRows` over `_fileNameDbRows`. It restores the data file only when `backFileDb` exists. If the failure happens before or during the backup copies, this does one of three things. It copies a file that may not exist, which throws from inside the handler. Or it overwrites good live files with leftovers from an earlier run. The `File.Exists` check may also pick up a stale `.back` file. So I track a local `restore` flag that becomes true only after both backup copies succeed. The restore runs only when that flag is set. Before that point, the live files have not been touched, so doing nothing is correct. Whatever the `finally` does with temp and backup files stays unchanged.

The batch helper starts a `Task.Run` per full batch without keeping the tasks. It runs the last batch inline and returns, so callers can read `data` before earlier batches have finished. I collect the tasks and call `Task.WaitAll` after the inline batch. One side effect is that an exception in a background batch now surfaces to the caller as an `AggregateException` instead of going unobserved. Callers that catch a specific exception type probably need a look.

Tests should cover four things. First, concurrent appends and reindexing leave every term resolving to a valid, current row. Second, a `ReindexLocal` that throws leaves the state `Ready` with reindex still pending, and a second call actually reindexes. Third, a failure before the backups are complete leaves the live data and rows files byte-identical. Fourth, the batch function returns only after every batch has written its part, checked with an input length spanning several batches plus a remainder.